The product fiscal period entity in the budget business services does not build. Its fiscal period queries need the logged-in user (whose temp tables they read) and the user's culture name, and the class does not provide either. It must compile again with that per-request information available.

The fiscal period code in ProductFiscalPeriodEntity probably refers to LoggedInUser and UserCultureInfoName, and the class defines neither. Both values depend on the request rather than on the object. The user id comes from ApplicationContext.GlobalContext["LoggedInUser"], the context the data portal carries with the call. The culture is the current thread's CurrentCulture.Name. I make them private, expression-bodied properties that read the source on every access. I do not cache them in fields: the entity is [Serializable] and moves across the portal, so a stored value could be stale or wrong on the server side. GuestAccessEntity reaches GlobalContext the same way, so this stays consistent with it.

There are edge cases. If "LoggedInUser" is missing from the context, ToString() throws a null reference exception. If the value is not in Guid format, new Guid throws. I leave both to fail loudly rather than fall back to Guid.Empty, because Guid.Empty would quietly read the wrong temp tables. A test should set the context key and a thread culture, then check that the queries receive exactly that user and culture name. Whatever other code is still left out of the build will need a separate look.